The LHWebViewPage constructor has grown a long tail of optional flags. Call sites pass different mixes of them, such as paging, home style, header, back and share settings, so pages open with inconsistent behaviour and the call sites are hard to read. Each page should be built with only the title and URL type it needs, plus a service where one applies.

In the linkage-report fallback, the Android and iOS branches each build an LHWebViewPage for Smart_Result_Page. The only difference is isIOSPaging: false on Android and true elsewhere; both also pass fromAutoReport: false and isHomeStyle: true. Other call sites pass their own mix, such as isPairHidden, canShare, noHead, isBackDisabled, initHidden and isOriginWebView. The constructor seems to be shrinking to title, URL type and an optional service, so every caller has to drop the flags it no longer has. After that, both branches here become identical. I'll keep the Device.OS split for now to keep this edit small, and tidy it separately.

Whatever the flags used to do, such as iOS paging and home styling, probably now has to come from inside LHWebViewPage or from the URL type. That needs a check, especially the iOS paging. Every other constructor call in the project also needs updating. A test should open the linkage fallback on both platforms and confirm that SelectedLogType and ReloadURL still load the log page correctly.